The task-name length check in the rename handler hardcodes 64, both in the comparison and in the error message. The limit should come from the shared definition of field lengths so the UI cannot drift from the stored field size. This is part of a wider cleanup of magic numbers in the adapters.

Today, when an edited task label is longer than 64 characters, the handler shows ClientResx.LongTaskName formatted with the literal 64. It then sets fForcedBeginEdit so editing restarts with the typed text. The number appears twice. If the column width changes elsewhere, this check and its message would silently disagree with it. I want both uses to read the task-name limit from the shared field-length definitions in Belsavo.Apps.Defs. That means adding the using and referencing MaxFieldLengths.TaskName. I assume it currently equals 64, which I still need to confirm. A local constant would only move the duplication, so I prefer the shared one. The same cleanup replaces literal 8s with the quick-task favourite maximums in another adapter.

The comparison stays strictly greater-than, so a name of exactly the limit is still accepted. The comment mentioning 64 characters would then restate the value and is probably worth softening. A test should check that a label one character over the limit triggers the error and forced re-edit. It should also check that one exactly at the limit is accepted. Finally, it should confirm the message shows the same number the check uses.